If the game is paused when a gun is picked on the gun-selection screen, the loading countdown freezes and the mission never starts. The countdown and its short "Let's Go" pause should run on real time, so the mission starts whether or not the game is paused.

The coroutine counts `temp` down from 6 with `Mathf.MoveTowards` using `Time.deltaTime`. It writes the truncated value into `LoadingCounter` and shows "Let's Go" at zero. It then waits with `WaitForSeconds(1.5f)` before invoking `GunSelectionClicked`. Both of these follow `Time.timeScale`. With the scale at 0, the count never moves, the wait never ends, and the panel stays stuck. The existing comment even says the steps are unscaled, which the code does not do.

I'll switch the step to `Time.unscaledDeltaTime` and the wait to `WaitForSecondsRealtime`. Resetting `timeScale` inside this coroutine would tangle the selection screen with pause logic. Real time keeps the countdown independent of it. Whoever handles `GunSelectionClicked` probably needs to leave the game unpaused once it starts; that needs a look.

The test should run both paused and unpaused. Right after selecting, it should expect "5". After the run, the game should have started, the panel should be hidden, and `Time.timeScale` should be 1.